GetWireItem for fabric sheet types repeats the wire-index bounds check that Revit already makes. This duplicates the wire-count lookups and puts a second, hand-written error message beside Revit's own. Out-of-range indices should surface Revit's own argument error, still naming wireIndex.

Today GetWireItem converts wireDistributionDirection to a WireDistributionDirection. It reads MajorNumberOfWires or MinorNumberOfWires depending on that direction, and throws ArgumentOutOfRangeException with a custom message when wireIndex is below 0 or at or above the count. Only then does it call type.GetWireItem. Revit's FabricSheetType.GetWireItem probably validates the index itself and raises an ArgumentException whose ParamName is "wireIndex", so our check adds nothing except a second message to keep in sync. I'll drop the guard and pass the converted direction straight through. The direction conversion stays, since ToEnum still reports bad direction input under wireDistributionDirection.

The test for custom types needs updating. With xUnit's exact-type Assert.Throws, the (2, "Major"), (3, "Minor") and (-1, "Minor") cases must now expect ArgumentException, and ParamName should still equal "wireIndex". I should confirm Revit really uses that parameter name. An in-range index on a standard sheet type, which has no wire items, should still end in InvalidOperationException from Revit.